When a fax is sent by hand from the forward/email fax screen, it succeeds and shows "Fax sent successfully..!!", but it never shows up in the outbox or sent fax report. Pharmacy staff can't see that it went out, who it went to, or view the page that was sent. Manual faxes should be listed as sent, with the prescriber, fax number and image, the way other faxes are.

Today the forward form calls FaxDocument.SendFax and, on success, only shows the message and closes. Nothing is written to Rx_FaxSentDetails, which is probably what the outbox report (GetOutBoxFaxReport through Reports.GetAllFaxReport) reads from. So a manual fax leaves no trace. My plan is to write one row right after a successful send. The row is its own batch, with BatchID set to its own recordid through scope_identity. It gets Type 0 so it reads as not automatic, and Status 1 for SENT. It also stores the number dialed and the recipient name typed in. I write the row only on success, so failed sends don't show up as sent.

The report shows the image from the FAX folder under BarcodededRxPath. The scanned file can live anywhere, so I copy it into that folder under a fresh GUID name to avoid collisions. If the file is already in that folder, I skip the copy, since copying it onto itself would fail. I also create the folder if it's missing. IsMultiple arrives as a string, so I accept both "1" and "true".

The test should save a temporary PNG outside the FAX folder and send it through the form to a formatted number. It should then check that the report row matched on the digits-only PrFax shows SENT, the prescriber name, Auto "N", a nonzero BatchID, and an image file that exists in the FAX folder.